When an employee's session times out inside the work center modules (WCJ and WCT), the app logs them out but sends them back to the general login screen rather than the work center login. Operators at a work center terminal then land in the wrong flow. A timeout in these modules should clear the employee, warn about the expired session, and return to the work center login.

Right now AppLogic's TimeOut calls Logout(true), which shows the TimeExpireLogout warning with the employee's first and last name, sets Employee to null, and always calls GoBackToScreen(LoginScreen). The work center event handlers don't override OnTimeOut, so they probably fall through to a base handler that ends up in that same path. That path hardcodes the general login as its destination. I'll let TimeOut and Logout take an optional login screen, defaulting to LoginScreen when it's null, so existing callers keep their behaviour. Then I'll override OnTimeOut in the four work center event classes so each passes AL.WCLoginScreen. Handling this per screen keeps AppLogic from having to guess which module is active.

The test needs to cover both modules. For WCJ, the timeout fires on the list screen. For WCT, it fires on the item screen reached via OnNewPressed. In each case I'll assert that Employee is null, that exactly one message reads "Warning: TimeExpireLogout|Ada|Lovelace", and that the single go-back target is the IWCLoginScreen.